The preview handler tests only cover files sitting directly in a temp folder. Nothing checks that a file inside a folder whose name ends in another handled extension (such as "x.step") is previewed by its own extension. A regression there would go unnoticed.

The theory takes a file name and its expected dimension text. It builds the path by combining it with a "PreviewHandlerTests" folder under the temp directory, creates that folder, and writes the content from Files[fileName]. I want a case like "x.step/part.dxf". For it to work, the test has to create the file's own parent directory, not just the base folder. So I'll call Directory.CreateDirectory on Path.GetDirectoryName(path). That call is harmless for flat names, because it just re-creates the base folder. The content lookup also has to key on Path.GetFileName(fileName), since Files holds bare names like "part.dxf". This branch is the plain write path in the else arm, which a .dxf case takes.

The expected text stays "100 x 50", the same as the flat part.dxf case. That pins down that the handler picks the format from the file's own extension and not from the ".step" folder name. A handler that searched the whole path for a known extension would probably yield the STEP result or fail.